The unit-kind test class has no tests, so nothing checks that each special kind of unit behaves as intended in a live battle. Plain fighters, jumpers, miners, barrels, summoners, genies, invisible dashers, sand men, wrathful units, suicide bombers, balloons and units that only march could all break without anyone noticing. I want a test per kind that drives a real battle against a known foe and checks the behaviour that defines that kind: movement, targetability, who gets hurt, and what happens afterwards. No engine fault may be reported while the battle runs.

Today the battle test base can do two things: set up a battle from a game plan, and bring on a player unit with Spawn through Gamemanager's CreateGameObjectNecromancer, the same way the game spawns units itself. UnitKindTests inherits from it but has no tests. To write behaviour tests I need a few more things: a way to find a unit on the field, a way to reach either side's tower, a quick check for whether a character has taken damage, and a way to let the battle run until some condition holds.

I'll put these in BattleTest so other battle tests can use them. Unit finds a Character by IdEnemy and KindofEnemy, defaulting to the enemy side, because the foe in a battle is put there by the plan, not by Spawn. Hurt compares CurrentHealth with Health. Tower needs care. I pass the opposite side into GetTowerTranform, on the guess that it returns the tower a unit of the given side marches on, so Tower(Enemy) would hand back the enemy's tower. I still need to confirm that in Gamemanager before relying on it. Until steps the game with Play("wait 0.1") and fails if the output contains "!", which I take to be how Play reports a fault. It also fails once the time limit runs out, 10 seconds unless a test sets its own. Polling like this is better than fixed long waits. Tests finish as soon as the behaviour shows up, and any fault along the way fails the test at the step where it happened.

Each test checks what defines the kind, not just that something happened. The plain unit has to beat its foe, take damage doing it, end up past x = -2, and then hurt the enemy tower. The jumper has to hit its foe while the gap between them is still larger than its AttackRange, then land at least one range further within a second. The miner has to be off the ground position list and have its collider off while buried, and be ahead of where plain walking at Speed would put it. When it surfaces it has to be back on the list and between one and three attack ranges from its foe. The genie has to reappear past x = 7 and strike the tower. The invisible dasher has to drop its collider, leave the ground list, and move at least 3 units before it comes back.

The other kinds mostly come down to who is left standing and what has changed. The summoner must have exactly one elemental, with id 12. That elemental disappears after hurting the foe, and a new one must appear within 6 seconds. The sand man must vanish without hurting the foe, and IdBattlePlayer must be empty afterwards. The wrathful unit's Speed and AttackDamge must go up while it fights and come back to exactly the starting values afterwards. The bomber must deactivate itself, kill both foes, and leave the ground list. The balloon must hurt the foe and the tower while staying unhurt itself. The temp-fix marcher has to pass its foe without hurting it, and it must have no AiEnemyController.

There are edge cases to watch. A destroyed Unity object compares as false, which is why !foe works as the test for death. Times and distances should be given as bounds, not exact values, so that small frame differences don't make tests flaky. For comparing the wrathful unit's stats after it calms down, exact equality is right, because a buff that is only partly undone is exactly the bug I want to catch.

If any test fails, that points at the kind's controller, and I'll fix that controller rather than loosen the test. I'll also add a summary comment to Spawn so it's clear why these tests use it.